A test comment about arrow-key navigation among page thumbnails ends with an issue number in parentheses. The comment should explain the test's behaviour on its own terms, with no tracker reference, so it stays clear and accurate for anyone reading the test later.

The comment above this launch test describes the scenario. A 6-page document is opened and page 2's thumbnail is clicked. The plain arrows, key codes 123 to 126, are then pressed in turn, and the active page goes Down to 3, Right to 4, Left to 3 and Up to 2. After the thumbnails are reduced to two columns, Down goes to 4. The sentence then closes with "(issue 127)". That reference says nothing the reader can use to understand the test, and it ties the comment to an outside tracker that may move or renumber. The rest of the comment already says what is checked.

I only drop the parenthetical and keep the sentence otherwise the same. The code, the expected indices and the key mapping through "\uF702\uF703\uF701\uF700" stay untouched. Other comments in the project may carry similar references, but that is worth a look separately. Nothing in the test's assertions needs to change.